The pathfinding, reachability and fog-of-war code in MapManager is hard to follow because its local variable names say nothing about their purpose. `tili` holds a candidate distance, `tiliPath` holds a step count, `A` walks back along a path, `isInTilenPossRemain` marks whether a tile is already queued, and `tileChecked` in the fog code is actually the viewer's tile. That last name also clashes with a list of the same name used elsewhere in the file. I want these locals renamed so each name states its role, with the behaviour left exactly as it is.

MapManager has three loops with badly named locals. The first is the Dijkstra-style shortest path. For each neighbour it computes `dist[u] + 1` into `tili`, compares it with `dist[neighbour]` and records `prevTile`. It then rebuilds the path from `target` by following `prevTile` through a local called `A` until it reaches null, and reverses the result. The second is the reachability search over `GraphItem`s. There `tili` is the step-cost distance, built from `StepCheck`, and `tiliPath` is the plain hop count (`distAbs + 1`). The bool `isInTilenPossRemain` records whether the neighbour is already in `tilesPossible`. The third is the fog-of-war pass. There `tileChecked` holds `character.Value.Tile`, the viewer's tile, and the same identifier is a list of visited tiles in the reachability method. Reading one method then the other is confusing.

The fix is renaming only. In both searches `tili` becomes `newDist`. `tiliPath` becomes `newDistAbs`, to match the `distAbs` field it feeds. `isInTilenPossRemain` becomes `isQueued`. `A` becomes `pathTile`. The fog local becomes `viewerTile`, which matches `viewerPosition` next to it. I could instead restructure the loops, for example by replacing the linear scan of `tilesPossible` with a lookup. That would change behaviour and ordering, and it is out of scope for a readability pass.

I need to take care with scope. In the reachability method `tileChecked` stays the name of the visited list (`!tileChecked.Contains(neighbour)`), so I rename only the fog method's local. Each rename stays inside its own method, so nothing collides. Every use has to change together: the comparison against `t.dist`, the assignments to `t.dist` and `t.distAbs`, the `GraphItem` constructor arguments, and the `!isQueued` condition in the add test. Missing one would either fail to compile or pick up a variable from outside the method. The same cleanup goes on in GameManager, Tile and TeamManager, covering redundant `GetComponent<Unit>()`/`GetComponent<Item>()` calls and clearer names in `TestTeamLinks`. These changes are independent of this file.

Since behaviour must not change, tests should pin down existing results. Shortest paths should keep the same tile order and still drop the source tile. Reachable tile sets and their `dist`/`distAbs` values should be unchanged, including the case where an already queued tile takes the cheaper cost. Visibility around a player unit should be the same as before for a given `ViewDistance`.